On .NET Framework, Entity Framework cannot work out the provider factory for our SQLite connections. The SQLite package build in use does not report a factory for its connection. As a result the SQLite-backed model fails to work. We want EF to resolve SQLite connections correctly, and every other connection should behave exactly as it does now.

The DbConfiguration in Diploma.Model already registers SQLiteFactory and SQLiteProviderFactory under their invariant names. It also registers the SQLite provider services. That covers lookup by name, but EF also asks for the factory of an actual DbConnection. By default it probably goes through DbProviderFactories.GetFactory(connection), which relies on the connection exposing its factory. On .NET Framework the netstandard build of SQLiteConnection names none, so that path fails for SQLite.

I'll register an IDbProviderFactoryResolver with SetProviderFactoryResolver. The resolver returns SQLiteFactory.Instance when the connection is a SQLiteConnection. For anything else it falls back to DbProviderFactories.GetFactory(connection). Falling back matters because EF also resolves its own EntityConnection through this hook, and returning the SQLite factory for that would be wrong. I'm checking the connection type instead of always returning SQLite so mixed cases keep working. A test should show that a SQLiteConnection resolves to SQLiteFactory.Instance, and that an EntityConnection still gets its own factory.